The background operation that runs a script over SSH no longer matches the SSH runner it calls, because that runner's parameters and result have been renamed as the script-runner code is reworked. It should run scripts exactly as before and report success or failure from the remote exit status, so vacuum and other SSH jobs keep working.

Today the operation calls RunScriptOnHostAsync with runnerFolderName "evvaro", logName, continueAfterShutdown and the input's arguments. It then checks ExitCode on the result: it logs "Finished successfully" at zero and otherwise logs an error containing the code and the output. The SSH runner now takes applicationName, logFileName and nohup, and its result reports ExitStatus. So I rename the named arguments and the property at the call site and keep the values the same: "evvaro" becomes applicationName, LogName becomes logFileName, and ContinueAfterApplicationShutdown becomes nohup. The host-side RunCommandResult keeps ExitCode, so the two result types differ. I leave that alone and do not try to unify them here.

I still need to check whether ExitStatus could be nullable or carry a different meaning for a missing status, because the comparison with 0 relies on it. A test should show that LogName and ContinueAfterApplicationShutdown reach the runner as logFileName and nohup. It should also show that a non-zero ExitStatus produces the error log entry with the output.